In NewProgressInLevel, the local string holding the log message prefix is called Progress_1. The name suggests a progress value rather than a label, which makes the logging code confusing to read. Give it a name that says what it is, with no change in behavior or log output.

NewProgressInLevel sets a local string to "SetNewLevelStatus() : " and uses it only as the leading text of the Debug.Log call. That call runs inside the loop over Levels after SetNewLevelStatus() has changed a level. The variable is named Progress_1. It sits next to ProgressPreview, which really does hold a progress value from GetLevelProgress(), so a reader can easily take Progress_1 for a second progress snapshot.

I'm renaming it to LogPrefix because that is what it is. The variable is local to the method, so only its declaration and its one use in the Debug.Log concatenation need to change, and nothing outside the method is affected. I'm leaving the string contents alone, so the logged text stays exactly the same. The prefix still says SetNewLevelStatus() rather than the method's own name, which may be worth a separate look. There is no behavior change to test; a compile plus a check that the log line reads the same as before is enough.